In the map editor's grid painting, the helper that picks a fill colour for each cell type is named exactly like the System.Drawing Color type. Because of that clash, every colour inside it has to be written with the full namespace path. The code is harder to read and easy to trip over. The helper should get a name that no longer shadows the type, with the painting unchanged.

The painting loop walks the map's cells, builds a RectangleF for each one and fills it with a SolidBrush. The brush colour comes from a private static method whose name is Color and whose return type is also Color. Inside the class, the bare name Color now means the method group and not the type. That is why each case in the switch over TipoCasilla has to spell out System.Drawing.Color.DimGray and so on. It works, but it is confusing, and any new use of a Color member in this class runs into the same problem.

Renaming the method removes the ambiguity. Using aliases or keeping the full qualification would only cover up the problem. A Spanish name, ColorDe, fits the rest of the code: Casilla, Flecha, Direccion. Once the rename is done, the switch arms can use Color.DimGray, Color.RoyalBlue, Color.Red, Color.Gold and Color.White directly. The one call site inside the FillRectangle using block has to switch to the new name. The method is private, so callers outside this class are probably not affected, though the class should still be searched for any other calls. Behaviour stays the same, so a quick visual check that each cell type still paints its same colour is enough.